Starting the program under Mono on Linux or macOS does nothing useful. The startup form builds every path with hard-coded backslashes, so the program folder is never found from the launch path. The load step then quietly gives up, and no configuration, INI file or picture folders get set up. The per-user XML files, the Bing destination folder and the ZapWallPaper working folders all point to nonsense paths on those systems. Startup should work with the host's own path separator. On Windows, every resulting path should stay exactly as it is today.

In Form3's load, exedir is whatever comes before the last backslash of Environment.GetCommandLineArgs()(0). On a system that uses "/", LastIndexOf returns -1 and Substring throws. The surrounding Try has an empty Catch, so the whole load is skipped without a message. That one failure explains most of what goes wrong under Mono. After it, the code also builds Fich_Config_INI, Fich_Config, Fich_Config_XML, Repertorie_Bing, repfond and repfond_TMP by gluing "\" fragments onto folder names. The default for Rep_IE_Temp_Perso comes from splitting the Temp folder on "\". None of these can work where backslash is an ordinary filename character.

I want Windows to behave exactly as before, so I'll use Path.DirectorySeparatorChar and Path.Combine rather than switching everything to "/". On Windows the separator char is still "\" and Path.Combine inserts "\". That gives byte-identical strings for the INI path, the XML names and the folders written back through ecrireINI and Sauvegarder_Configuration. Forward slashes would mostly be accepted by Windows APIs, but they would change the stored values and mix styles with paths the user picks. Path.Combine with several segments covers the nested folders, such as ZapWallPaper, Pictures and Bing, in one call.

Trailing separators need care. Repertorie_Bing, repfond_TMP and Rep_IE_Temp_Perso are probably joined straight to file names elsewhere, because the old strings end in "\". Path.Combine does not add a trailing separator, so I'll append Path.DirectorySeparatorChar to Repertorie_Bing and repfond_TMP. For the Temp-derived folder, I'll rebuild it with Join over the pieces and an empty final element. That keeps the ending separator and avoids chains of string concatenation. repfond never ended in a separator, so it stays a plain Combine. Creation_repertoire then gets the same value as before.

The Temp default still indexes repertoire2(2). Splitting something like "/tmp" on "/" gives an empty first piece and only one real folder, so the default branch would still throw where Temp is shallow. That only matters when the Source key is missing or empty. It is a remaining gap that still needs a look; it is not something this change resolves. The old comment about fewer than three parts throwing still holds.

The same hard-coded joins appear elsewhere. The ImageMagick module launches convert.exe, composite.exe and mogrify.exe from exedir. Form1's folder browser appends "\" to the chosen path before storing it as Repertorie_Bing. Module1 creates the ZapWallPaper folder with a "\ZapWallPaper\" suffix. All of these should move to Path.Combine or the separator char in the same pass. Otherwise the startup paths will be right but the later steps will still build broken ones. Any other string that contains "\" should probably get a search too.

A test should fix the Windows strings exactly. Given a launch path of "C:\x\app.exe", exedir should be "C:\x". Fich_Config_INI should be "C:\x\ZapBing.ini", and the XML files should be named ZapBing-<user>.xml and ZapBing-<user>-Random.xml beside it. Repertorie_Bing and repfond_TMP should keep their trailing backslash. On a "/" system, exedir should come from a path like "/opt/app/ZapBing.exe", and startup should no longer fall into the empty Catch. Each derived folder should use "/" throughout, and the folders that need it should keep a trailing separator.